The "is set" and "is not set" date filter types (4 and 5) fail on nullable date columns. They append .Value to the null test, so the query either errors or never matches the rows it should. Users who filter tasks by whether a nullable date is empty or filled should get the correct rows. Both filter implementations in this file need the fix.

Right now `Filter` sets `nu` to ".Value" when `Nullable` is true, and types 4 and 5 splice it into the dynamic where string. The result reads like "Column.Value != null" or "Column.Value == null". Unwrapping the value before comparing with null is wrong. The underlying DateTime can never be null, so the dynamic LINQ parser probably rejects the comparison. At best it produces a translation that throws or never finds the missing dates. The null test has to be made on the column itself, and that works for both nullable and non-nullable columns. The same faulty pattern appears in the second filter further down, so both need the same correction.

I keep `nu` because the date-range types after the early returns still compare through .Value. Only the two null-check branches stop using it. The comment above them should say they test the column directly. A test should run types 4 and 5 against a nullable date column that has a mix of null and set values, and check that each returns exactly the matching rows in both filters. It should also confirm that the date-range types on nullable columns behave as before.